The three OSS endpoint addresses this class uses for the doc, video and other buckets all use plain HTTP. Requests to these buckets should go over HTTPS instead, so that clients and environments that reject cleartext connections keep working.

Right now `Urls` is a list of three entries that lines up by index with `BucketNames` ("wkzz-doc", "wkzz-video", "wkzz-other"). All three point at the same regional endpoint with an `http://` scheme and a trailing slash. The need is simply to move to `https://`. I will change the scheme on each entry and leave everything else in the string alone, including the trailing slash, since code that appends to these strings probably relies on it.

The repeated identical entries suggest collapsing them into one shared value. I am keeping the three-entry list anyway, because callers probably pick a URL by the same index as the bucket name, and changing that shape is a separate job. I still need to check other code for a hard-coded `http://`, or for logic that strips or parses the scheme. A test should check that every `Urls` entry starts with `https://`, that there are still three entries, and that they still pair by index with `BucketNames`.